In the string-measuring routine, the local that tracks the widest line measured so far is named `beforeWidestLineSize`. The name is confusing because it reads as if it were something other than the running maximum width. Rename it so the intent is obvious to readers, with no change in behaviour.

The measuring routine keeps a running maximum of line widths. Each time it hits a line break, it does `System.Math.Max(size.X, beforeWidestLineSize)`, then resets `size` to start the next line. At the end it adds height for the line breaks, takes the max of the last line's width and that tracked value to get `size.X`, and scales the result. The logic is fine. The "before" prefix is the problem: it implies a previous or pre-adjustment value, which makes the code harder to follow. A name like `widestLineSize` says exactly what the variable holds.

This is a rename only. I change the declaration and the two uses, the comparison at each line break and the final max, and nothing else. The variable is local, so no other code refers to it. Existing tests of measured string size should pass unchanged. If a test is missing, a worthwhile one checks that a multi-line string whose widest line is not the last one still reports that widest width.